The device tests leave files behind. Every serial device stub a test launches writes its traffic to a uniquely named file in the system temp directory, and nothing deletes it. Over repeated runs, whether on a developer machine or a build agent, these files pile up. Each test should clean up its own log files when it finishes.

Today Device builds a path in Path.GetTempPath() named "dev-" plus a GUID with a ".bin" extension. It passes that path to serial_device.py as --log and keeps it only as a local, which it probably returns so tests can read the captured traffic. Dispose already tracks the spawned python processes in _devices, closes their stdin, waits up to 3000 ms, and kills any that are still alive. It never touches the log paths, so every run leaks one file per device.

I'll mirror the _devices pattern: add a _logs list, record each path in Device, and delete them all in Dispose. The deletion belongs after the process loop, because a stub that is still running may hold the file open. File.Delete does nothing if the file was never created, so a device that fails to start early is harmless. A check could confirm that a log path returned by Device no longer exists after Dispose.